The radial break calculator can only be created empty. When a saved workbook is opened, the calculator has to come back as it was saved: hole diameter, spacing, burden, the overlap settings and values, explosive, rock, custom static tensile strength, the selected strength variation, the variation grid, comments and name. Without that, reopened workbooks lose the user's break calculator settings.

BreakController only has the implicit parameterless constructor, so a loaded workbook has no way to build the calculator in its saved state except by setting properties one at a time from outside. I'll keep an explicit empty New() for new calculators and add a second New that takes every saved value. The sibling controllers (BreakStepController, ReflectionController, OverlapCalculatorController) get the same kind of constructor, so the loading code can treat them alike.

Order matters. The saved StrengthVariationGridController goes into _strengthVariationController first, and only when it is not Nothing, so the controller's own default stays if the workbook has none. Explosive and rock go through SetDatabaseExplosive and SetDatabaseRock so any side effects of those setters still run. The custom STS goes through SetCustomStaticTensileStrength after UseCustomStaticTensileStrength is set, and SelectedBreakModelVariationIndex comes after the inputs that the variations depend on. A test should build a controller from known values and check that each property reads back, including the overlap flags and a Nothing grid controller.